During a shot the ball does not follow its trajectory properly: it decides it has finished a leg at the wrong distance and carries on from wherever it happens to be. It should reach each trajectory point exactly, so goals, post hits and saves happen where the shot was aimed.

In the shot loop, Ball moves cachedTransform along CustomVector.X0Y(direction) * shotSpeed * Time.deltaTime. It then treats the leg as finished once the squared XZ distance from currentDirectionPoint reaches direction.sqrMagnitude. Since direction is also used as the velocity vector, it is probably normalized or at least not the leg's length. So the switch to the next point fires at a distance unrelated to where nextDirectionPoint actually lies. Even with the right threshold, a frame step overshoots the point by up to one frame of travel, and that error carries into the next leg.

I'll compare against the squared length of the leg itself, (nextDirectionPoint - currentDirectionPoint).sqrMagnitude. On crossing it, I'll snap the position to nextDirectionPoint in X and Z while keeping the current y, then continue with the existing shootTrajectoryPointList bookkeeping. Snapping is better than just fixing the threshold, because small frame-rate-dependent drift then cannot build up across legs. The check is a squared-distance comparison, so it stays cheap. The match tests should pin down shots that end on the post or in a goal, including that the keeper is back on his square when play goes on. They need the goal overlay available so a scored shot can run to completion.